When the main form opens, it only shows the saved volume in the label. Nothing makes sure the player is actually set to that level, or that the stored value is within 0–100. Startup should apply the volume the same way a volume change does. The form should also be tidied: the separate label-only helper goes, and saving is kept internal to the form.

Right now the constructor calls ShowVolume, which only writes "音量 N%" to volumeLabel, plus the ducking note when ducked is set. ChangeVolume(step) does three things: it clamps Volume to 0..100, calls Player.SetVolume with a third of Volume when ducked or the full Volume otherwise, and then calls ShowVolume. So at startup the label can show a value that was never sent to Player. It can also show a value outside 0..100 if the saved data holds one. Calling ChangeVolume(0) from the constructor sends startup through the same path as every later change: clamp, apply, display. Once that is done, ChangeVolume is the only caller of ShowVolume, so I inline the label text there and drop the helper. That leaves one place where volume state turns into player state and text. ducked is probably false at construction, but the expression handles either value.

I am also making Save private. Before that, I still need to check that nothing outside MainForm calls it. The tests appear to reach it only indirectly through Close. In the test file I am shortening System.Drawing.Size to Size, which probably needs a using directive there. A useful test would load data with an out-of-range Volume and assert that the label shows the clamped value after construction.